In the method that builds the holdings query, the firm filter for the collateral grading upload join is kept in a local string called `lcRand`. The name says nothing about what the string holds, so anyone reading or changing the query has to trace it back to work out that it limits `COLLGRADINGUPLOAD` rows by bank code. I want that variable named for its purpose, in line with its sibling filters, so the query code reads clearly. The SQL produced must stay exactly the same for both a single firm and a list of firms.

The method builds several filter fragments side by side: `lcSdlfilter`, `lcMovementfilter`, `lcSQLFilter1` and `lcCountfilter`. Each name roughly says which table or purpose it serves. `lcRand` is the odd one out. When a firm filter is given, it collects "AND C.BANKCD = …" for a single firm, or "AND C.BANKCD IN (…)" for several. It is then appended inside the `LEFT OUTER JOIN (SELECT DISTINCT C.ISIN FROM COLLGRADINGUPLOAD C WHERE 1 = 1 …) G` subquery. The alias C there is the upload table. Why the variable is called "Rand" is unclear, and it looks like a random value, which misleads readers.

I'll rename it to `lcUploadfilter`, which matches the `lc…filter` pattern of its neighbours and names the upload table it restricts. That covers the declaration, both assignment branches and the one place it is concatenated into `lcquery`. Because it is a local variable, the compiler will flag any use I miss, and no other file can depend on it. I'm only renaming, not merging it into `lcCountfilter`, which also filters on `C.BANKCD`. That one wraps the condition in extra parentheses and is used elsewhere, so folding the two together would risk changing the query text.

The string-building logic itself stays the same, including how each branch treats quotes in `tcFirmfilter`. The multi-firm branch doubles single quotes, while the neighbouring filters strip them. That difference is worth a separate look but is out of scope here. A test should build the query with an empty firm filter, a single firm, and a comma-separated list of firms, and check that the generated SQL is character-for-character the same as before the rename.